The EQ block drawing code hard-codes band counts. The second channel's offset into the per-band arrays is a literal 33, and the cutoff for which bands get Q handles is a literal 31. These numbers already live in the EQ data properties, so if the band layout changes, the drawing silently indexes the wrong band or draws Q handles on the wrong filters. The drawing code should take these bounds from the shared EQ configuration. The same cleanup should make confusing local names clearer and drop redundant casts, with no visible change in today's drawing.

Today EQblockQ.Draw picks the index into per-line arrays such as curveFlats and qIndexTemp from chindex. Channel 0 uses eindex directly and the other channel uses eindex + 33. It then draws the two Q side blocks only when eindex < 31, and the comment explains that as bands 0 to 30, excluding the HPF and LPF. Both numbers are copies of values the EQ data properties already carry. The mouse-handling code in EQdrawer already offsets the second line with EQDataProperty.MaxBand, and EQmainBlock already compares eindex against EQDataProperty.HPFband and LPFband. So the drawing and hit-testing code would stop agreeing as soon as the band layout changed.

I'll use EQdrawer.EQDataProperty.MaxBand for the second-channel offset and EQdrawer.EQDataProperty.HPFband for the upper bound of the Q-handle test. Deriving the bound as MaxBand minus two would also work numerically, but it bakes in the assumption that HPF and LPF are the last two slots. Comparing against HPFband says what the code means: the regular peaking bands come before the HPF. The comparison stays strict, so the HPF band itself is still excluded. The LPF presumably sits after it and is excluded too, though I want to confirm that ordering in the property definitions. I also need to check that MaxBand is 33 and HPFband is 31 today. If they are, nothing visible changes. If they differ, the literals were already wrong and this fixes a real indexing bug.

While I'm in this method I'll rename getR to blockD. The value is DefaultBlockDiameter, not a radius, and the old name made the rectangle arithmetic read as if it used a radius. Only the name changes. The arithmetic for rectBef, rectAft, rectOft, mLine and mSpace stays the same.

In EQmainBlock the HPF, LPF and regular-band branches wrap expressions like tmpx - 10.0f and tmpy - 30 in (float)(...). Those casts only do something if tmpx or tmpy are double. Everything in this method suggests they are already float, so I'll drop the casts. If the compiler complains about an implicit double-to-float conversion, that means I guessed wrong and the cast has to stay. The (float)(tmpx - ofsx) cast does stay, because ofsx is a double and the subtraction promotes to double.

The same pass in other files is small cleanup of the same kind. It removes pointless temporaries around the mouse Point e, simplifies ternaries that return true or false, fixes the "binable" lambda parameter spelling, and drops stray returns and double semicolons in the knob control. None of it should change behaviour.

For tests, I'd pin down that with chindex set to the second channel, Draw reads curveFlats and qIndexTemp at eindex + MaxBand and not at a fixed offset. I'd also check that Q side rectangles are produced for every eindex below HPFband and for none at HPFband or LPFband. A drawing comparison of a mid band on both channels, before and after, should show identical rectangle positions, which confirms the rename and cast removal changed no geometry.